The wrapper's drag-start and drag-drop events no longer build against the hosted server page view, because those events cannot be reached directly on it. Subscribing and unsubscribing must again forward to that view's drag notifications, so drag and drop keeps working.

Today the DragStartRequested and DragDropRequested accessors add and remove handlers straight on serverPageView.View!. That member access no longer resolves. The events are probably declared on the IView contract and implemented explicitly, or the name is ambiguous across several contracts the view type now carries. The contract is likely brought into scope by ServiceStudio.Common, which is why I also need that using. The fix is to cast View to IView in both accessors and subscribe through the interface. I could give the concrete view type public events instead, but that changes another type and its other callers. The cast keeps the fix inside this wrapper.

The null-forgiving operator stays as it is. If View ever did not implement IView, the cast would throw, so I still need to check that every view placed there implements it. The add and remove accessors must use the same cast, so that unsubscribing really detaches the handler. A test should subscribe a handler, raise the event on the underlying view and see it arrive, then unsubscribe and see that it no longer arrives.